When the demo program runs under Mono on Linux or macOS, the XLSX export does not reliably land in the requested output folder when that folder is given as a relative path. The export should work the same way whether the folder is relative or absolute.

Right now Main takes the folder straight from args(0), or uses "output" by default, and passes it unchanged to ExportDatatableToXLSX. Only the console message resolves it with IO.Path.GetFullPath. The library probably builds its file path with a backslash separator. Under Mono, MONO_IOMAP can translate those backslashes, but as far as I can tell it only does so for full paths. A relative folder therefore ends up as a strange file name, or the file is not found at all.

I can't easily change how the library joins paths, so the simplest fix is to make the folder absolute once, at the start of Main. That gives the library a full path every time. After that, the console message no longer needs its own GetFullPath call and can just combine the folder with "orders.xlsx". I'll add a comment explaining why the path is resolved up front. To test it, I'd run the program with a relative argument and again with no argument, under Mono, and check that orders.xlsx appears inside the resolved folder and that the printed path matches where the file was written.